Collecting a user's group names fails when any group SID can't be resolved to an account name, for example an orphaned SID or an unreachable domain. The whole lookup should not fail. Unresolvable groups should still be listed by their raw identifier, and the failure should be traced for diagnosis.

In the loop over currentIdentity.Groups, each IdentityReference is converted with Translate to an NTAccount, and that Value is added to groups. Translate throws when a SID can't be mapped, such as a deleted or foreign-domain group or an unavailable domain controller. One bad group then aborts the whole enumeration, and the caller gets nothing. I'll wrap each translation in a try/catch. In the catch I trace the exception message and fall back to group.Value, which is the SID string, so the entry stays in the list. That is better than skipping it, because it keeps the group count intact. I catch broadly because more than one exception type is possible here.

Nearby, the hard cast of Thread.CurrentPrincipal.Identity to WindowsIdentity throws if the identity is not a Windows one. I'll change it to an as cast, which yields null instead. Whether later code dereferences currentWindowsIdentity without a null check still needs a look. A test should feed in a group that can't be translated and check that its SID string appears in groups while the other groups still resolve to names.